Fetching earned achievements online misbehaves. An empty result never marks online progress as collected and never raises the completed event. A non-empty result raises it once per achievement. When online overrides a local unlock, the earned count goes stale. The game's banner also has to keep its own duplicate announcement queue.

Today the online-results handler sets HasCollectedOnlineProgress and calls GlobalServices_GetEarnedAchievementsCompletedEvent inside the per-achievement loop, as its own comment admits. So an empty result leaves the flag unset and fires nothing, and a long result fires the completed event many times. I'll move both after the loop so they run exactly once per result, empty or not. The same branch overwrites Earned on existing entries with the online state. That state can clear a local unlock or confirm a new one, but NrOfEarnedAchievements is never adjusted. I'll change the count by one only when Earned actually flips, so repeated syncs don't drift it. How new entries are counted still needs a look.

The game-side manager duplicates the announcement queue and its timing only because announcements and animTime are private. I'll make those protected so the subclass can drive its banner from the base queue and drop its copy. waitTime can stay private for now.

Tests should cover three things. An empty online result sets the flag and raises the event once. A non-empty result raises it once. The earned count follows online clearing a local unlock.